Opening the map editor lowercases the whole executable path before looking for the editor beside it, so the folder part loses its real casing. The path should keep its original casing, with only the program's own file name removed, whatever its case.

Right now openMapEditor takes Application.ExecutablePath, lowercases all of it, and removes "cyvalia.exe" before appending MAPEDITOR_FILENAME. The lowering is there only because String.Replace is case-sensitive, but it changes every folder name as well: D:\App\CyvaLia.exe becomes d:\app\ plus the editor name. Any lookup or launch that respects case would then get a path that differs from the real one. The fix I want is to match the file name case-insensitively and leave the rest of the string alone. A case-insensitive Regex.Replace with the dot escaped does exactly that. It is simpler than finding the index with a culture-aware comparison and then splicing the string.

The behaviour otherwise stays the same. Under another executable name nothing is removed, File.Exists fails, and the user is asked. As before, the pattern can also match inside a longer name, which is acceptable. The same lowering sits in the sibling CyvaLia form and in DraroNia's openMapEditor with "draronia.exe", so those get the same change and updated comments. A test should check that a mixed-case directory keeps its casing and that a renamed executable still falls back to asking the user.